Customer code selection for a period picks up customers whose sales or receipt slips are only finished. It should count only slips already fixed by a bill. Otherwise customers with unbilled, still-changeable deliveries show up as "in use" in the billing pick.

GetAccountCodeCollection binds the shared @finish parameter to SlipStatus.Finish whenever target1 or target3 is set. So both slip blocks match finished slips, and a customer with only an unbilled June delivery counts as in use. The fix is to bind SlipStatus.Fixed there. I keep the parameter name, because both slip blocks share it and it must stay bound whenever either target is set. The summary comment needs to say "fixed" for target1 and target3, and target2's invoice-balance rule stays as it is.

The existing test gives 南運輸 a status-50 slip and expects it picked. I'll make 南運輸's slip the fixed one (no status argument, so probably the helper's default is fixed), and give 北商事 a finished, status-50 slip on June 6. The default condition should then return only 南運輸. The test no longer sets IsUsed, since "in use" is the default. Pinning that 北商事 is excluded catches a regression to Finish.